The tutorial CPU oni defence class does not compile against the current constants and team definitions. It imports GameConstants as a namespace and uses EntryTeam.A and EntryTeam.B. It should build again and keep its behaviour: defend once the opposing team's key power reaches 950.

CpuOniDefenceTutorial.IsDefence picks the opposing team. If the unit's team is not EntryTeam.A it picks A, otherwise B. It then returns whether that team's MasterKeyPower is at least 950. There is no level gate. The file pulls in ChaseGame.GameConstants with a plain using directive. That only works if GameConstants is a namespace, and elsewhere in the project it is now referenced as a type. Probably that is why the sibling CpuOniDefenceNormal is also moving to a using static directive. EntryTeam also no longer offers A/B. Other files are settling on TeamA/TeamB, so the short names probably do not resolve here either.

I follow the same fix as CpuOniDefenceNormal: switch to using static ChaseGame.GameConstants and rename the members to TeamA and TeamB. The ternary keeps its shape, so any team other than TeamA still maps to TeamA, and the 950 threshold with its inclusive comparison stays as it is. A test should check that a TeamA unit reads TeamB's power and a TeamB unit reads TeamA's. It should also check that exactly 950 returns true and anything below returns false.